In the profile editor, each avatar-choice handler and the name-update handler opens its own database connection to write to UserProfileTbl. Nothing guarantees that this connection is released when the handler finishes, and nothing releases it if the update throws partway through. A player who taps through avatars or renames several times can leave connections open. That can use up the connection pool and make later profile saves, or other database calls in the game, stall or fail. Every one of these handlers should release its connection when it finishes, whether it succeeds or fails.

Each handler in EditProfile follows the same pattern. It reads UserID from PlayerConfig.GetPlayerData() and builds a new SqlConnection from _conString. The avatar handlers set sdf to one of the fixed avatar URLs, and every handler calls sqlcon.Open() and then runs an update through a SqlCommand. There are four avatar handlers (01 to 04), and a fifth handler updates Name instead of Pic. The connection's lifetime depends entirely on what the rest of each method does. If the method ends without closing the connection, or throws from Open, the command setup or the execute, the connection stays open until the garbage collector finalizes it. That is nondeterministic, and under repeated taps it can exhaust the pool.

I want disposal to be automatic and scoped, not a Close() call I have to remember on every path. A try/finally around each body, or a using block with braces, would also work. But both add nesting to five near-identical methods. A using declaration on the existing sqlcon line keeps each method's shape. The connection is disposed when the method's scope ends, on both the normal and the exceptional path. If a method already calls Close() itself, disposing afterwards is harmless. The cost is that the connection lives until the method returns, not until just after the query. In these short handlers that should not matter. I still need to confirm that the project's C# language level accepts using declarations.

Other scripts open connections the same way: Player_Score with cuConn and cuConn1, Player_Picture with four connections, and levelplayer with three. They get the same using declaration so the behaviour is consistent across the project. The SqlCommand objects could also be disposed, but the connection is what holds the pooled resource, so I am keeping this focused on the connections.

A test should check three things for each handler. After it returns, the connection it used is closed. When the update throws, for example because the command fails, the connection is still released. Calling the handlers many times in a row does not exhaust the pool. The stored Pic or Name values should be the same as before, since the queries and parameters do not change.